When a list window is reopened or returns to a list, the recorded cursor position does not come back on the list's current page, so the player loses their place. The remembered cursor should be re-selected on the list itself. Returning to a list should feel continuous.

In ListWindowBase, InitCusrorRecord wires the cursor record list with BackupCursorOnList as the backup callback and the generic RestoreCursor as the restore callback. Backup is list-aware: it stores lastPage and lastCursor on the record data. Restore is not list-aware, so it probably does not touch the item list's panel at all. The saved index is never applied to the radio buttons on the page being shown, and the highlight stays on the first item or wherever it happened to be.

I want a list-specific restore that mirrors the backup. It sets areaItemPanel.selectBtnIndex and calls SetFirstActiveRadioButton with the recorded index. I keep this separate and leave the generic RestoreCursor alone, since other windows may still rely on it. The new method guards against a negative index and against a null itemListItem or areaItemPanel, because a window may restore before its list exists. The page itself is not restored here; whether the current page matches the recorded one still needs a look. A test should reopen a list and check that the saved index is selected, and that a negative index changes nothing.